The temp folder path in BaseVm points at a folder that may not exist, and it has no trailing separator. Callers that build file names by appending them to TempFolderPath therefore write into a missing directory or produce mangled paths. Temp files need to land inside that folder reliably, on Windows and under Mono.

Today TempFolderPath is only a string combined from the system temp path, "TaxSoftware_2020" and "Temp". Nothing makes sure the directory exists. Its callers append file names straight onto it, so without a trailing separator the file name gets glued to "Temp", and the file lands beside the folder instead of inside it. If some caller already adds its own separator, a doubled separator is harmless, though I should check. I'll have the shared property initializer call Directory.CreateDirectory on that path and take FullName plus DirectorySeparatorChar. That creates the folder the first time the class is touched, and using DirectorySeparatorChar keeps it right on Mono. Creating the folder in each caller would repeat the same work everywhere.

CreateDirectory is a no-op when the folder already exists. If it throws, for example on denied access, the failure now happens during type initialization, which is harsher than before. UpdateFolderPath keeps its old form. A test should check that the path ends with a separator, that the directory exists after first access, and that a file name appended to it resolves inside Temp.